A method that deletes the treatment actions belonging to one threat's improvement plan can only be called through the concrete data-access class. Business code that works through the plan DAO interface cannot reach it. It should be callable through that interface, like the other plan operations.

Callers obtain the DAO through the interface, probably via LocalizadorAccesoDatos, the same way the query methods obtain their IDataBase. The interface already exposes queries and reports such as ConsultarIdEstudioPorIdPlanMejoramientoGeneral and ReporteAccionesTratamientoParaAgrupamientoPorAreas. It has no way to delete treatment actions for a given idPlanMejoramientoAmenaza. The implementing class probably already has a public routine for this, but only code that casts to the concrete type can use it. I will declare EliminarAccionTratamientoPorIdPlanMejoramientoAmenaza on the interface, taking only the integer id, and give the class method a matching Implements clause. That mirrors the Implements IDaoPlanManejoRiesgo clauses going onto the plan query methods.

I am not adding an IDataBase parameter, even though some members take one. Changing the existing signature would break its current callers. The cost is that the delete cannot join a caller's transaction. I still need to check that the class's signature matches exactly, or the build fails. A test should resolve the DAO through the interface and call the method. It should confirm that only that plan-threat's actions disappear, and that an id with no actions is handled cleanly.